The hero DPS display code uses a misspelled local, `next_damge`, for the buffed next-level damage. Several other files in MainScene have cryptic or misleading local and member names too. Examples are `logic` for a copper count, `endub`/`accted` in price formulas, `rewar` for a reward signal, and `Adic`/`Bdic`. These make the code harder to read and search. Please give them clear, correctly spelled names. Runtime behaviour and all displayed text must stay exactly as they are.

In this method I compute `damage` as `_hero.damage` scaled by `1 + GlobalProperty.GetBuff("17201")`. I store the buffed next-level value in a local spelled `next_damge`. That local then feeds the "Next level +" / "下一级 +" strings in both branches, the scientific-notation one and the rounded one. The spelling is only a readability and grep problem, because the compiler treats it consistently. I rename it to `next_damage` to match the `_hero.next_damage` field it comes from. The local is declared and used only inside this block, so no other site should refer to it. I don't touch the rest: the branch still tests the raw `_hero.damage > 1000000` rather than the buffed value, and the format strings stay the same.

The same cleanup runs across the sibling files. There `logic` becomes `copper`, `ts_log` becomes `btnText`, `endub`/`accted` become `levelFactor`/`nextLevelFactor`, `rewar` becomes `rewardSignal`, `holahText` becomes `holdText`, and `Adic`/`Bdic` become `levelDic`/`nextLevelDic`. The renames inside method bodies are private to their methods. `rewar` is an injected public property, though, so I still need to check that nothing else binds to or reads it by name. All renames must be complete so the build stays clean. A test, or a quick comparison in the scene, should confirm that the DPS and next-level labels render identical text in both languages and in both magnitude branches before and after the renames.